The annotator classes write DICOM tag numbers as plain decimal literals, such as 4235556u for (0040,A124). Reviewers cannot easily check these against the group/element pairs in the comments or in the DICOM dictionary, so a wrong tag would be easy to miss. The tag numbers should be written so that anyone can read the group and element directly and match them to the comments. Every annotator must keep reading exactly the same tags as it does today.

Each annotator constructor passes a tag number to AddTag and assigns it to DicomTag. DicomUIDExt does the same through its dicomTag field. Each of these has a comment that gives the DICOM group and element, but the literal is in decimal. To check that they agree, I have to convert by hand. I did that for each value. 4235556 is 0x0040A124. 1610007 is 0x00189117. 528528 is 0x00081090. 1577298 is 0x00181152. 1577289 is 0x00181149. 1577748 is 0x00181314. They all match their comments, so nothing is wrong today. The only problem is that the code is hard to verify.

I will rewrite each literal as an eight-digit hex uint, with group first and element second, so it reads the same way as the comment. I am not adding a helper that builds a tag from group and element. A plain hex literal is still a compile-time constant, so it keeps the existing `const uint` declarations and `u` suffixes and needs no new API. The change is cosmetic, so AddTag, ValueType and LabelID handling stay exactly as they are. The same conversion is needed in the related annotators, such as FrameCommentsExt. That one also looks up tags through DAIUtil.FindTagInHierarchy and GetStringValue, and reads a private tag in group 2001 through GetUInt32Value. Any other files that still use decimal tag literals probably need the same treatment.

The risk is a typo that changes a value, especially in the element half or in the leading zero padding. A test should pin each annotator's DicomTag, read after construction, to the value it has now. That proves the rewrite changed notation only.